Several message classes write their protobuf field numbers as bare literals in both CalculateSize and WriteTo, while MergeFrom reads through a per-message field enum. If a field is renumbered in one spot, the wire format silently drifts. Every message should take its field numbers from one source.

This string-value message computes its size with UInt32Size(1, UniqueId), UInt32Size(2, StringIndex) and StringSize(3, StringValue, true). WriteTo repeats the same 1, 2 and 3 by hand. Meanwhile a StringValueField enum probably already holds those wire numbers for reading. That leaves three copies that can disagree with no compile error. I'll cast the enum members to int in both methods rather than add named constants, because the enum is already the per-message convention in SecurityInfo, ShadeInfo and TstatInfo. There, the enum comments and a few misnamed members (ClimateUnitLabel, HumidityHader) get cleaned up alongside, and the now-unused Helpers using goes.

The overload choice must stay as it is. Only the string call passes true, and the two ids keep the shorter overload, matching between size and write. I still need to confirm each enum member's value equals the old literal before I swap it in. A round-trip test should pin the exact bytes: it should check that CalculateSize equals the written length and that MergeFrom restores all three fields.